In the member-loading loop of the query view characteristic, the generic local name `text` makes it hard to tell what the value stands for. Other query view classes use the same name for several different things. The local should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The loop walks `keyValues`. For each index it converts the key with `convertDateBasedKeys` and takes the display string from `textValues` when that array is present, otherwise from the key itself. When the member cache has no entry for the key, it builds a new `INAQvCharacteristicMember` with that string, or uses the empty member when the key is null or empty. The local is just called `text`. The same vague name is used across the query view package for field names, created-on dates, descriptions and node texts, so a reader cannot tell which one is meant. I'll rename it `memberText`, matching `nodeText` in the hierarchy loader and `createdOnText`/`description` elsewhere.

This is a pure rename. The fallback to the key, the empty-key branch and the cache lookup all stay exactly as they are. I still need to check that `memberText` doesn't clash with an existing local or field later in this method. Existing tests of member loading should pass unchanged. The ones worth having pin the text fallback when `textValues` is null and the empty-member case for a blank key.